The bank window still talks to the rest of the game through the old server/function event addressing and the old message-flag constants, while the other windows now go through the event manager types. As it stands, the bank's requests probably either fail to build or reach nothing, so using a chest, opening the bank, moving items, Escape-to-close, the help button and the delete/hammer confirmations all need to work again. The bank should behave exactly as before: same slot lookups and bank fill, same close conditions, and the same confirmation messages and help page.

Every place where cnBank asks another part of the game for something, it builds a cnEvent from a Servers value and a Func_* value: Servers.CN_INVENTORY with Func_Inventory.GetSlotEntity and a trailing 0 or 4, Servers.CN_GUIPART for the visible-window count and for setting the help flag, and Servers.CN_STORE with Func_Store.GetShopModeFlag. The chest check compares against a bare sItemType, and the two confirmation boxes take their message number from eFLAG_MSG. The other windows address events by cnEvent.ManagerType, so the bank has to be moved onto that scheme, call by call.

The mapping I settle on is this. Slot lookups go to ManagerType.User with UserContainer.FuncType.ReceiveSlot, and the old trailing number becomes a UserSlot.FuncType: 0 was the single-entity lookup, so it becomes GetEntity, and 4 was the call that fills the bank from readData.aBank, so it becomes SetArray. The argument arrays stay as they are, including the location, the 0 and the slot or array, and the raw codes 1 and 3 in the move handler. The chest test qualifies the type as InventoryManagerScript.sItemType, which the delete handler already uses. The shop-mode query becomes ManagerType.Inventory with InventoryManagerScript.FuncType.PopupExit, and the visible-window query becomes ManagerType.MainFrame with cnGameModeEvent.CLOSE_FIRSTUSECONPUTRESS. That name is unclear to me, so I need to check that its handler really sets iReturn to 1 when the bank is the only window open, because the Escape condition still depends on exactly that.

I rewrite each call in place instead of adding a bank-side wrapper over the old enums. A shim would keep the dead addressing alive in one more place, and the calls are few enough that a direct rewrite is easy to review. For the two confirmation boxes I pass the message numbers 153 and 257 directly instead of through eFLAG_MSG. That only works if those numbers match the delete and hammer entries in the message table, so I have to check them against the table rather than trust them.

The help button is the one call whose meaning changes a little. There used to be a UI flag for help; now the MainFrame event INIT_HELP_GUIDE_FIELDOFJUDGEMENT takes a page argument. The bank has no help page of its own, so I pass 0 and say in a comment that help opens on its first page. That way nobody later goes looking for a bank page.

The PopupExit mapping needs care at both call sites. On Escape, BankOut only runs when element 0 of the result is 0, so PopupExit must put its flag there with the same meaning GetShopModeFlag had. CloseDlg ignores the result and only sends the event, but the name suggests PopupExit may also close or reset something. I need to look at what it does in both cases, so that pressing Escape while the bank is under a popup doesn't close more than it should. GUIManager is also gaining a static AssignGUIComponent lookup. The bank doesn't need it for any of these calls, so I leave it alone.

A test should check several things. Opening the bank fills the bank slots from the server array. Using a chest from the inventory sends the chest-open request, and other item types don't. Escape closes the bank only when nothing is pending, no system popup is up, the bank is the only visible window, and the inventory's flag is 0. The delete and hammer boxes show the right text with the item icon. Help opens on its first page.